This file's interop and tree-view helpers are full of casts that do nothing. Values are cast to the type they already have, pointers are cast to void* before calls that take void*, objects are cast to interfaces or base classes they already satisfy, and literal constants are wrapped in their own return type. The noise hides the real logic, such as the keyboard-invoked context-menu check and the tree hit-testing, and makes reviews slower. I want these redundant conversions gone across the file, to match the cleanup in the neighbouring Module1 files. The helpers must compile and behave exactly as they do now.

Today the code around the tree display and the native-memory helpers spells out almost every conversion. Here are some examples. The context-menu handler compares args.CursorLeft and args.CursorTop against (double)(-1). FindItemAtPoint starts its counter with (int)(0) and casts the result of an `as` expression to the type it already names. It also casts radTreeViewItem to ItemsControl just to read Items. The handle setters return (aem*)self, (aeg*)self and so on, where self already has that type. The free helpers wrap every pointer in (void*) before calling iin or delete. The MaxXxxSize functions return (ulong)(literal). None of this changes the result. It only makes the lines harder to read.

The cause is plain over-casting. C# already gives implicit conversions for each of these cases. Any typed pointer converts to void*. A derived class converts to its base, and a class converts to an interface it implements, so RadTreeViewItem to FrameworkElement or ItemsControl and the disposables to IDisposable need no cast. Null or default values convert to object for GCHandle.Alloc. An int constant is promoted to double in a comparison. A non-negative long constant converts implicitly to ulong. So I can drop each cast and keep the same code.

I keep a cast wherever it does real work. The result of __std_find_trivial_8 still needs its cast to TreeModelInterface**, because that call probably returns an untyped pointer and void* does not convert implicitly to a typed pointer. The (ulong)(value) argument also stays, since value is a long variable, not a constant. In DPI scaling, the (int) around System.Math.Round stays because Round returns a double. Only the final return (int)(FN_result) goes, and that is safe only if FN_result is declared int, which I still need to confirm. The same goes for MoveAfgRange: I drop its cast only after checking that MoveAfgRangeAlt already returns NativeBlock24B***. For oph, the comment says the argument already has the target type, but I should confirm the parameter type too.

A few edge cases need care. Removing a cast can change overload resolution. So I need to check that iin, delete and oph have no competing overloads that a typed pointer would now bind to instead of the void* version. The constants need checking too. 9223372036854775807 is exactly long.MaxValue, and the others are smaller and positive, so all of them convert to ulong as constants. The -1 comparison is exact in double, so the condition still needs both coordinates to equal -1. A click at (-1, 5) still leaves service at 0. For Items and DataContext, I should check that the Telerik type does not hide either member with `new`. If it did, the base-class cast would have been choosing a different member.

The files next to this one are being cleaned the same way: the (void*) before iin and delete, the (object) around GCHandle targets, and the redundant interface casts before Dispose. I keep this file consistent with them. I leave the GCHandle round-tripping through IntPtr alone, because those conversions are real.

The tests should show that nothing observable moved. The build must succeed with no new warnings. FindItemAtPoint must still return child B for a point inside B, and the expanded parent A for a point on A outside B. The keyboard-menu check must set service to 1 only for (-1, -1). Each MaxXxxSize function must return the same constant. Each free helper must pass the same byte count as before, for example _Count * 200 for GPath arrays and _Count * 16 for adq arrays.